The object description that Commands produces for a GameObject says nothing about particle effects. Because of that, when the race's dust or speed particles change, or sit idle, nobody can see it. The description should also report a ParticleEmitter's emission and forward velocity, and a ParticleSystem's start size, so scripted checks and inspections can confirm that these effects respond to the bike's speed.

Today the per-object description in Commands joins short flags: button off, image off, camera off, alpha, hidden, paint and texture offsets. Particle components add nothing to it. The race scenes now attach a ParticleEmitter and a ParticleSystem to the dust object and an emitter to SpeedParticles, and the new tests assert on maxEmission, localVelocity.z and startSize. The textual description should expose those same values so a reader can follow them without writing code. I'll add two conditional fragments. For an emitter I add "emission" with maxEmission and "velocity" with localVelocity.z, since only the forward axis is driven by speed. For a particle system I add "size" with startSize. I'll use the existing Num formatter and the same `is` pattern as the other components, which returns an empty string when the component is absent.

They go before the alpha and renderer parts. Particles don't gate visibility the way "hidden" does, so I show the values always rather than only when nonzero. An idle speed-particle emitter at 0 is exactly what someone needs to see.